When a maximum record count is set, the record limit is applied badly. Every "select" in the query, subqueries included, gets TOP inserted. The whole statement, including filter values, is lowercased. Oracle, which has no TOP, fails outright. Only the outer query should be limited, the query text should keep its case, and Oracle should get a working limit too.

Right now, when MaxRecords is non-zero, the code lowercases all of cmdText and replaces every "select" with "select top N". A filter such as "CompanyId in (select CompanyId from …)" then has its inner select limited as well. That can drop the wanted rows, because the subquery returns only its first N ids. Lowercasing also changes string literals in the filter, such as names compared with '=' against mixed-case data. Oracle rejects TOP entirely. I plan to insert " top N" just after the first "select", found case-insensitively, and leave the rest of the text untouched. For Oracle I will wrap the statement in "select * from (…) where rownum <= N".

The same pattern appears in another data-access file, so both places get the identical fix. The test should use a subquery filter whose inner select matches two companies, one with RecordStatus 0, and check that a single row still comes back. Probably also worth checking that a mixed-case filter value still matches.